On Mono, the point-cloud GeoCS dialog's Closing handler receives plain CancelEventArgs instead of FormClosingEventArgs. Reading the close reason then dereferences null, so clicking OK crashes instead of applying the chosen coordinate-system settings. The dialog should close normally and apply the selection on Mono, just as it does on .NET.

The handler casts e to FormClosingEventArgs with `as`. It tests okButton.DialogResult against None and CloseReason against UserClosing before applying the options, beginning with the TAKE_FROM_FILE branch. Under Mono the Closing event arrives with a plain CancelEventArgs, so `args` is null and the CloseReason read throws. The simple fix is a null guard. The real question is what a null args should mean. Mono gives no reason at all, so I treat that case as a close triggered by the dialog's buttons and let the apply branch run, since OK is the path that matters. I considered skipping the work when args is null. That would silently drop the user's choice on Mono, which is worse.

The risk is that on Mono, a window-manager close also applies settings, because I can't tell the two apart there. A comment will record that assumption. A test should fire Closing with a bare CancelEventArgs and expect no exception and the settings applied. With FormClosingEventArgs carrying UserClosing, nothing should be applied, same as before.